After the post detail fragment is destroyed, the view model can still fire a Comments change that reaches the dead fragment. The handler then uses a comments list view that may be gone, which can crash or leak. Stale notifications should stop reaching the fragment once it is torn down.

ViewModelPropertyChanged rebuilds the comments adapter whenever Comments changes. It casts `_comments.GetAdapter()`, calls ClearEvents on the old adapter, and swaps in a new one. The teardown path already unsubscribes MentionsCleaned and calls MentionBox.Instance.OnBackPressed, but it never detaches PropertyChanged. So the view model probably keeps a reference to the fragment after it dies. A later Comments notification then dereferences `_comments` after the view is gone, or before it is assigned, and a null there crashes.

I'll do two things. In the same teardown block I'll unsubscribe ViewModelPropertyChanged, which is the real fix for the dangling subscription. I'll also guard the Comments branch with `_comments != null`. That covers notifications that come before the view is created, or that race teardown. Where the matching subscription is made still needs a look, so that attach and detach stay balanced across view recreation. A test should raise PropertyChanged for Comments after destruction and while `_comments` is null, and expect no crash and no adapter swap.